The updater accepts a debug-mode argument, but it has no visible effect: the update installation window opens every time. When the updater is started in debug mode, it should open a debug window for the same application tag and URL, so developers can inspect the update process instead of running a real installation.

Right now, after parsing arguments and setting the thread culture and UI culture from parser.Object.Culture, the startup code always calls InitUpdateInstallationWindow with the application tag and a Uri built from parser.Object.URL. The DebugMode flag is parsed and written to the log, but nothing else reads it. So a debug launch behaves exactly like a normal one. The simplest fix is to branch on parser.Object.DebugMode at this point and call a separate InitDebugWindow with the same two arguments. I prefer that to adding a debug parameter to InitUpdateInstallationWindow, because it keeps the normal install path unchanged. The culture setup and the log line stay where they are and run the same way in both modes.

The new InitDebugWindow needs to exist in this helper, along with whatever window it opens. It should probably mirror the setup that InitUpdateInstallationWindow does. A test should confirm that DebugMode true opens the debug window and false opens the installation window, both given the same tag and URL.